The integrity check and repair for the standard via/not-via pilot CSV data are looking at the wrong file. Both the standalone integrity check and the stdvianotvia branch of the adapter check/repair use the SID/STAR availability file, sidstaravlb.csv. As a result, problems in the real via/not-via data go unnoticed, and a repair can act on the wrong file. Checking and repairing stdvianotvia should operate on stdvianotvia.csv, with the same 11-column expectation as now.

CheckCSVFileIntegrity_StandardViaNotVia builds its path from the account path, the PilotCsvData folder and a hard-coded file name. It derives the integrity file by changing that name's extension to "csc" inside m_ConfigurationDir, then calls ASCSVHelper.CheckForValidCSVData with 11 columns. The hard-coded name is "sidstaravlb.csv", which is a copy-paste leftover. Every other adapter names its file after the adapter, as usernav.csv and eraalt.csv do. The CSVAdapterType.stdvianotvia case in the check/repair switch repeats the same wrong name when it calls IntegrityCheckOrRepair against the template and account PilotCsvData folders. So the via/not-via data is never really validated. A repair through that path probably copies or checks the SID/STAR availability file instead, and it reads or writes sidstaravlb.csc as the integrity record.

The fix is to use "stdvianotvia.csv" in both places and keep the 11-column count. I will keep the literal strings rather than deriving the name from the enum value. That matches the pattern of the surrounding cases, and it keeps the change small. The .csc name follows the CSV name automatically, so it becomes stdvianotvia.csc. I still need to check that a stdvianotvia.csv and its matching .csc exist in the template PilotCsvData folder and in m_ConfigurationDir; otherwise every check will now report failure. A test should confirm that the via/not-via check opens stdvianotvia.csv and its .csc, and that a repair of that adapter leaves sidstaravlb.csv untouched.